The ranking loader for the LU41 ranking/trend report no longer builds. The shared data-access module it imports has moved into the `MiteRio.FK01` namespace. The ranking criteria it reads have also had their Japanese-romaji property names replaced with descriptive English ones: own-company output, slip business code, and exclude-zero. The loader should compile against the current criteria and shared module. It must produce exactly the same ranking SQL as before, so the report's filtering on own-company customers, business code and zero sales does not change.

The loader builds the ranking query as text. It joins M32_TOKSK. When the own-company option on the ranking sub-criteria is Nasi, it adds `TK.TOKSK_SYUBETU <> '1'`. When a slip business code is set, it filters `UH.JIGYOU_CD` to that code. When the exclude-zero flag is on, it adds `TOUNEN.KOUMOKU_SEL <> 0` ahead of the company filter. Today these read `.SubJokenJuni.Jisya`, `.SubJokenJuni.DenJigyouCd` and `.SubJokenJuni.Jogai_0`, and the file imports `AppDatabase`. The criteria have since been renamed to `BranchOutput`, `SlipBusinessCode` and `ExcludeZero`, and the shared module is reached as `MiteRio.FK01`, so none of these references resolve. Helpers such as `SqlText` and `gstrKaiCd` probably come through that same import, so swapping the import should cover them too; I still need to check that.

I could keep the old names alive as forwarding properties on the criteria class, or alias the old namespace. That would leave two spellings for the same setting, and the settings form and the trend builder are already moving to the new names. A straight rename in each consumer keeps one name per setting. I'm only renaming identifiers. The SQL fragments, the `JisyaSyuturyoku.Nasi` enum value and the `= True` comparison stay as they are. The two query-building blocks (one around the current/prior-period subqueries, one for the prior-period-only query) each repeat the own-company and business-code checks, so I have to change both copies. Missing one would still fail to compile, so the compiler catches it.

Behaviour must stay the same. The existing comment points out that with exclude-zero on, comparing against a NULL TOUNEN value also drops master rows that have no current sales. The rename keeps that, and I'm not trying to change it here. An empty business code must still add no JIGYOU_CD filter. The own-company check must still fire only for Nasi and not for Shown.

Other code has to change along with this: the trend report builder (its sort-type enum member and aggregation/customer-code fields were renamed too) and the FRM_LU41_002 settings form, which reads and writes these same properties and the renamed report-kind enum. A test should pin down the generated ranking SQL in three cases. With own-company output off, `TOKSK_SYUBETU <> '1'` appears. A non-empty business code produces the `JIGYOU_CD` predicate and an empty one produces none. Exclude-zero controls whether the `KOUMOKU_SEL <> 0` condition is present. Those checks show the renamed properties feed the same clauses they did before.